The job event wrapper that marshals BITS job callbacks (transferred, error) onto the caller's synchronization context does not build with the older VB compiler and language level this project still has to support. The same behaviour should build there: events go to the creating thread's context when one exists, otherwise to a default context, and each carries a new Job wrapper.

Right now the field initializer picks `SynchronizationContext.Current` or falls back to a new `SynchronizationContext` using the `If(a, b)` operator. Each callback builds the event args and posts a single-line `Sub(state) RaiseEvent ...` lambda that captures `args` and ignores `state`. Statement lambdas like these need a newer language level than we probably target. So I want to drop them rather than raise the language level. I'll move the context choice into an explicit `New` with a plain `Is Nothing` check. That keeps the context captured at construction time on the creating thread, as before. Each callback then posts `AddressOf` a private method and passes the args as the `state` object, not a closure. The `Post` state parameter fits this exactly, so I don't need a helper class to hold the captured value.

The new raise methods take `args As Object` to match `SendOrPostCallback`. Passing that straight to `RaiseEvent` depends on implicit narrowing to `JobEventArgs` or `JobErrorEventArgs`. I need to check the project's Option Strict setting, and add a `DirectCast` if it is on. When no context exists, the default context runs the post on the thread pool, as it does now. A test should construct the object under a custom context and once with none. It should fire each callback and assert that the right event is raised through the context's `Post`, with args wrapping the given job and `Me` as the sender.